Source comments in the scene builder and tests still cite partial-class files by old numbered names such as UnitController.10.cs and GUIManager.3.cs. Those files now have descriptive names, so readers following a reference can't find the file. The references should point at the current names.

The SceneBuilder comments explain why certain values are set. The destination marker is hidden until a selected unit walks. The top bar uses three 24 px buttons starting at y 32. Each comment cites the partial class file that motivates it, by file and line. Those citations use the numbered names UnitController.10.cs and GUIManager.3.cs. Since the partial files were given descriptive names, the numbers no longer match any file. The fix is to swap in UnitController.ReEquipAndFindPath.cs and GUIManager.InGame.cs. I keep the line numbers as they are, because a rename alone does not move code.

Where code did shift, as with the WorkSearch sighting now at line 748 rather than 739, the line number has to change too. So I should check each cited line against the renamed file instead of assuming it still holds. The same renaming applies to other files, such as PrefabDataTests and WorldEventTests. Only comments change, so no behaviour changes and no test is needed beyond confirming that the build still compiles.